Two things are broken in the foot game mode. Pressing Restart in the HUD restarts the game straight away, even when the player answers No to the confirmation panel. The panel asks, but the answer has no effect. Also, when the tutorial is shown a second time, it resumes on the last tip it reached. The Next button stays hidden, so the player cannot page through the tips again. Declining a restart should leave the current game alone. Re-entering the tutorial should start again from the first tip, with Next available and Previous hidden.

In HUDManager the restart handler adds ExitToRestart to onGameCustomExit and calls AskGameExitConfirmation. It then also calls ExitToRestart directly. That direct call is the bug: the restart happens whatever the player answers. The callback registration already routes a Yes to ExitToRestart, so the fix is to drop the unconditional call rather than add a check on the answer. I should still look at what unsubscribes the custom exit handler after a No. Otherwise a later confirmation could fire a stale restart. The test sends Restart, answers OnNo on the panel, runs a few frames, and checks that FootGameMode appears exactly once among the loaded levels.

In MSTutorialState the enter path resets the camera, enables the animator and hides the Previous button. It never resets m_tipIndex and never shows the Next button again. After the player reaches the last tip, Next is hidden and the index stays at the end. A second visit then shows the last tip with no way forward. Resetting the index to 0 and showing Next on enter, next to the existing HidePreviousButton, fixes this. I should confirm the label is set from the reset index, so the first tip text actually appears.

While here, the exit path rewinds the camera animation with GetCurrentAnimatorStateInfo(-1). That argument is a layer index, and -1 is probably not a valid layer, so the rewind likely never works. It should read layer 0. The tutorial test builds a machine with the state, pages twice to the third tip, and checks that tip's text and that Next is hidden. It then closes the tutorial, runs two frames, and expects the machine back in the tutorial on the first tip, with Next visible and Previous hidden.